On Mono, LABTitleDisplay's Modify and Delete buttons and its grid stay disabled even after the list fills with data. Users can't edit or remove lab titles there. The buttons and grid should turn on whenever rows are present, as they already do on .NET.

DataGridView1_RowsAdded sets ModifyToolStripButton, DeleteToolStripButton and the grid's own Enabled to whether DataGridView1.Rows.Count is above zero. It only runs on RowsAdded. Under Mono, rows that arrive through data binding don't raise RowsAdded, so the handler never runs and the controls are left in whatever state they started in. CurrentCellChanged does fire after Mono adds those rows. Hooking it to the same handler reuses the existing count check without a second method.

To take both events, the handler's e parameter has to widen from DataGridViewRowsAddedEventArgs to System.EventArgs. The body never reads e, so nothing else needs to change. The check runs a little more often now, on every current-cell move, but it's cheap and idempotent. Many list forms share this pattern and already carry the same edit. A test should bind a non-empty source and expect the buttons enabled, then bind an empty one and expect the buttons and grid disabled.